When two Excel templates are merged into one workbook, the conditional formats and table styles that came from the second template show the wrong formatting. Their colours, fonts and fills come from the first workbook's entries instead of their own. For example, a list whose rule should paint a cell green ends up painted red. Formatting carried over from a merged workbook should look exactly as it did in its own template. Cell styles already survive the merge this way, but conditional formats and table styles do not, which makes combined exports misleading.

When a workbook is merged in, `MergeStyles` already builds a `differentialFormatIndexAssociation` map from source to target indices. This map appears to come from merging the source's differential formats into the target stylesheet. It is only a local variable, though, and nothing reads it afterwards. `MergeTableStyles` clones each source table style with `CloneNode(true)` and appends it unchanged. The worksheet copy in `ReallocateIndicesInWorksheetPartElements` rewrites columns, rows, cells, shared-string values and formulas, but not conditional formatting rules. Any `dxfId` from the source therefore keeps its old number. In the target that number refers to whatever differential format the target already had at that position, usually one of the first workbook's.

I want the map to reach every place a `dxfId` can be copied. The cleanest way is to follow the path `styleIndexAssociation` already takes. I will turn the local into an `out` parameter of `MergeStyles`, pass it up through `MergeStylesheet` and `MergeWorkbookStylesPart` into the top-level merge, and hand it to `MergeWorksheetParts`, `ReallocateIndicesInWorksheetPart` and `ReallocateIndicesInWorksheetPartElements`. `MergeStylesheet` and `MergeWorkbookStylesPart` already replace a null style map with an empty dictionary. I will do the same for the new map. If the source has no styles part, or the target has nothing to merge against, later code then sees an empty map rather than null. The existing convention also covers unchanged indices: a missing key means the index is kept.

There are two consumers. For table styles, the `dxfId` sits on nested table style elements, not on the table style itself. So I will rewrite the clone recursively with `ReallocateIndicesInAttributesRecursive` before appending it. That call must run inside `MergeStyles` after the differential formats have been merged, otherwise the map is still null or incomplete. I need to confirm that this ordering holds. For worksheets, I will add a branch for `ConditionalFormattingRule` that rewrites only its own `dxfId` attribute with `ReallocateIndicesInAttribute`. The pre-order visitor already reaches every element.

I am choosing a targeted branch over a blanket recursive rewrite of every `dxfId` in the worksheet. The worksheet visitor already dispatches by element type, and a blanket rewrite would alter any attribute that happens to share the name. It also keeps the change in line with how columns, rows and cells are handled. I will add a constant for the attribute name, next to the existing style-id constants.

There are a few edge cases. A source with no differential formats should leave every `dxfId` untouched, and the empty map gives that. Other places may also hold `dxfId` values: conditional formatting in worksheet extension lists, table definition parts, and pivot tables. These probably need a look as well, but they are outside what I am changing now. The `Count` on the target table styles is already recomputed after merging, so appending rewritten clones does not disturb it.

The test should export two lists into one `.xlsx`. Each list carries a conditional formatting rule whose differential format has a distinct background colour, such as `FFFF0000` and `FF00FF00`. It should then check that both sheets exist with their own cell values. Most importantly, it should check that each sheet's single `ConditionalFormattingRule` resolves through `FormatId` to the differential format with that sheet's original colour. Before the fix, the second sheet's rule would resolve to the first sheet's colour.